In the waveform editor, a data count chosen under Options > Length and units, or a new maximum frequency, is not applied. The editor reverts to the old values as soon as the settings are copied into its working buffer. A chosen length such as 1024 points should take effect in loading and editing.

This block copies the settings into the working state. It copies Volt, utx, uty and the user axis names and minimum values from m_Setting into m_Buffer. DataCont and MaxFreq go the other way. DataCont is written from m_Buffer back into m_Setting. MaxFreq is read from m_Buffer, rounded to 8 digits through DataToString and StringToDataDouble, and then stored in m_Setting. So whatever the user just set in m_Setting is overwritten by the stale buffer values. The buffer never picks up the new data count or maximum frequency.

The fix is to reverse both assignments so they match the other fields. m_Buffer.DataCont should take m_Setting.DataCont. MaxFreq should be read from m_Setting, rounded, and stored in m_Buffer. I keep the 8-digit rounding as it is. Code that reads m_Setting.DataCont or MaxFreq later in this method still needs a look. A test should set the data count to 1024, open a text file of samples through OpenTxtProcess, and check that the wave holds exactly those samples.